The ad network test screens are built open in the test scene, so their providers start up alongside the game's OffersManager and share the networks with it unasked. They should stay closed until a button opens them. The ads tests must then open the screen themselves before exercising it.

Right now the ads tests build the scene, switch off the game's OffersManager, and then use the AdProviderView screens ("<type>View", buttons "<type>/<what>") straight away. That works only because the views are created open, with no parent. The scene build is changing so that the views live under a screen object that starts inactive. An "AdProviders" button wired in the scene opens it, the way the editor wires a button. After that change the tests would find the views inactive and their buttons useless.

The fix in this test class is to click "AdProviders" in the constructor, after turning off OffersManager, so the screen opens only once the game's providers are out of the way. I could instead reach into the scene and activate the screen object directly. Clicking the button is better, because it also exercises the wiring a user would use. The header comment needs updating to say the screen is opened by its button. Each test should still find every provider's view active and working.